After a living role's first entry, the boss tests only confirm the quality prompt. They never tap through the new-role guide that shows next, so that guide can stay over the main view while later steps run. The tests should enter the world the same full way every time.

In SpecialBossTests, the test logs in as "gina" and clicks RoleSelectorView/btn_enter. It then types "click SwitchQualityView/Button_Sure" and "frames 30" by hand before feeding the CAIFUBOSS data and the NOTIFY_NEWNPC. After the quality is kept, a new role's guide probably appears: the task button, the task list's close, the bag. The test never taps it away, so it may cover whatever "frames 5" shows. GameServerTests already has a FirstEntry sequence that confirms the quality and then runs the guide steps. I want to use it here instead of hand-copying a partial prefix.

I keep the enter click and its 400 frames as their own Type call, then type FirstEntry. That way any future change to the entry sequence lands everywhere at once. The other tests get the same split. One case needs care: a role that still confirms the quality through its own Show assertion has to type only the guide steps afterward, not FirstEntry. The test should pin down that the boss data still shows after the guide is closed.